The virtual PLC gets two instruction families wrong. Step relays from S1024 upward are read and written at the wrong firmware bits, so a 16-bit write such as MOV HFF00 K4S1016 that spans S1023/S1024 does not land where persistence and Modbus expect those relays. A 32-bit mean such as DMEAN D50 D54 K2 also fails to produce the right result. Both should behave like a real FX CPU: S relays above 1023 must round-trip through every access path, and DMEAN must average its doubles correctly. The instruction tests should cover both cases.

The executor resolves bit operands per area. For BitArea.S it accepts numbers from 0 through 0x0FFF and uses the number itself as the firmware bit address. The persistence store reads S relays differently. Its comment says S0–S1023 sit at their own bit number and S1024 and up start from bit 5120, and its private SBit helper adds 4096 from 1024 up. So the executor and persistence disagree for every S relay from 1024 up. The relay ends up in bits that persistence, and probably the Modbus view as well, treat as something else. The instruction test never caught this. It read S through memory.GetFirmwareBit(number) with the raw number, which is the same wrong mapping the executor uses, so the two agreed with each other.

The fix is to give the firmware layout one definition. I'll make SBit internal in the persistence store and have the executor's S case call it. The range check stays the same. I could copy the 1024/4096 rule into the executor, but then there would be two copies of the layout to keep in step, and that drift is exactly how this bug happened. I'd rather reuse the rule the store already documents.

The second problem is the 0x6B decode path. It decodes the source as a value, the second operand as a value, and the last operand as an address. A comment there calls this out as a deliberate difference from 0x6A. For a mean-style instruction the middle operand is the destination register and the last is the count, so the order must be value, address, value. The 32-bit mean is probably the instruction that lands on 0x6B, since it is the case the new test exercises. I'll swap the two decoders and drop the comment, because the supposed asymmetry is the bug. I should still check that no other mnemonic shares 0x6B and depends on the old order.

For the test, S can no longer be checked with GetFirmwareBit and the raw number, because that repeats the executor's mapping. I'll read S through TryReadModbusBit at coil 8192 + n, as the test comment will say. This is an independent path, and it only means something if that Modbus mapping applies the same S layout, which I still need to confirm. A failed read should count as "0" so an assertion expecting 1 still fails.

In the data transfer case, MOV HFF00 K4S1016 writes sixteen relays starting at S1016. The low byte is zero and the high byte is FF, so S1023 must read 0 and S1024 must read 1. That pins the exact edge where the split begins. In the data processing case, DMOV K100000 D50 and DMOV K200000 D52 followed by DMEAN D50 D54 K2 must give D54:=150000 as a 32-bit read. Both values are above the 16-bit range, so any decoding that drops the high word or misreads the count will show up.